The dataset comparison GUI code has piled up using directives that nothing in the files references anymore, such as the PortMapping, Implementation and GenericUI Presentation sub-namespaces. They clutter the files, trigger unused-using warnings, and hide the real dependencies between modules. The wanted outcome is trimmed imports that keep only what the code needs, with unchanged behaviour.

This file imports a long list of namespaces: DeviceApplicationModuleBuilder's PortMapping and Implementation, plus many GenericUI Presentation sub-namespaces like ActivityConfigurators, Configurations, Displays, Functions, Logic, SubscriptionConfigurators and the UserInterfaceConfiguration branches. As far as I can tell, the body only uses types from the builder Interfaces, Presentation, Presentation.Messages, DtmBridge and DesignByContract. So I'll delete the rest and keep those. Removing usings could expose a name that relied on one of those namespaces, or resolve an ambiguous name differently, so I still need to do a full build to confirm everything resolves as before.

The neighbouring files in the component get the same cleanup, and I'll check each one after its unused usings go. A few of them also have other edits, like the BoDatasetMemberId member changes and the expanded sequence wrappers, and I'll review those separately. For this file, the real test is a clean compile with no new warnings and no change in behaviour. No new unit test is needed, though the existing tests should still pass.